The STRETCH value in the impact report comes out as zero or nearly so. It should be on the same scaled integer scale as TUBELOSS, so readers of the report get a usable stretch figure and not a meaningless rounded fraction.

In the block that fills the impact record, TUBELOSS is computed by multiplying parameter["Loss"] by 1,000,000 and rounding to zero decimals. STRETCH right next to it divides parameter["Strch"] by 1,000,000 and then rounds to zero decimals. For any small stretch value, which is probably what the raw parameter holds, that division followed by Math.Round gives 0. The scaling is inverted. The intent, by analogy with TUBELOSS and with LWINDEX also scaling up by 1e6, is to turn a small fractional quantity into an integer count of millionths.

The fix is to multiply instead of divide and keep the rounding as it is. I am not adding a shared helper, since it is a one-line direction error. A test should feed a small Strch such as 0.000123 and expect STRETCH to be 123. It should check that Loss still maps the same way, and that a zero Strch gives 0.